When a user enters a database password (or username) that contains ';' or '=', the connection string built for password authentication breaks. The provider misreads the password and the rest of the string. Credentials with these characters should be passed through intact, so users with such passwords can connect.

Right now the view model fills PasswordCredentialsString, "User Id={0};Password={1};", with string.Format using the raw Username and Password. A ';' ends the value early, and an '=' starts a new key. The doc comment on the constant even admits the values go in unescaped. The same pattern appears in DatabaseSessionFactory and in OracleConnectionViewModel, so all three places need the fix. I could hand-roll quoting, but the quoting rules for single versus double quotes are fiddly. Instead I let DbConnectionStringBuilder do it. I assign the value under a throwaway one-letter key "v", read back ConnectionString, and strip the leading "v=". What remains is the value escaped exactly as the parser expects. A null value becomes an empty string.

The factory exposes its helper as internal so the Oracle view model can call it, while this view model keeps a private copy. The constant's comment has to change to describe the new behaviour. A test should drive the Oracle form with a password like "se;cret=1" against an unreachable host. It should assert that the dialog reports "Database Connection Failed", which shows the string was parsed and the connection was attempted rather than rejected as malformed.